Enemy tests do not yet cover the case where an enemy grabs a player who is already low on health. At normal difficulty, a grab that lands while health is at or below 0.3 should cause the grab damage, then the hold, then the finishing throw. This matters because a regression there would change how a grab can end a run, and nothing would catch it.

In the existing enemy tests a scene is booted with a player and an enemy, and `Is(enemy, S.…)` checks the enemy's state. I want a test that starts the throw directly. First the enemy is placed one unit in front of the player and turned 180 degrees to face them. It is then enabled through `ForceSetEnabled`, and the player's health is set to 35. Next the enemy's FSM is switched into `THROW_ATTACK`, attack trigger 0 is enabled, and `OnTriggerEnter` is sent to that trigger with the player's `DamageTrigger` collider. I chose this over waiting for the AI to approach and decide to grab, because that would be slow and nondeterministic.

The test should pin down three things. The grab takes health from 35 to 25. The enemy moves into `THROW_HOLD`. After about 4.1 seconds it reaches `THROW_FINISH`, because 25 is below the normal-difficulty ratio of 0.3. The test also asserts that no errors were logged. I am assuming that a 10-point grab hit at normal difficulty is unscaled; the companion player test, which checks that normal damage equals the raw value, supports that. The 4.1-second wait is a guess at the hold length and probably needs checking against the actual hold duration.